The Emissor lookup search in the MidMonitorDS business object still tags its expressions with the old names for the property and comparison-operator entries. It has to use the current naming for those expression kinds so the lookup builds and keeps matching by issuer.

The method builds an EntitySearch with three expressions in a fixed order. The first is a property-name entry for "Emissor", the second a comparison-operator entry set to "like", and the third a value entry carrying this.Emissor. The comment says the lookup reads the search value by position at index 2, so the order matters more than the labels. The problem is the labels: the other changed files probably rename the EntitySearchExpressionName members for the property and operator entries, and this call site still uses EntitySearchExpressionName.PropertyName and EntitySearchExpressionName.ComparisonOperator.

My fix is to swap those two names for the new members and leave everything else alone. That keeps the order, the "Emissor" field string, the "like" operator and the Value entry unchanged. I don't add mapping or aliases for the old names, because the enum is the single source. Other business objects that build searches the same way probably need the same update, so I'll check them. A test should confirm that the search has three expressions in the order field, operator, value, with the value at index 2 equal to Emissor.